The DAO classes in DALMERO.DAL no longer compile cleanly. Their base list names `IQueryable<T>`, and that name has become ambiguous: it can resolve to another interface in scope rather than the project's own query interface. Each DAO should again clearly implement DALMERO's own query contract so the data layer builds.

Every DAO, including TS46_01_ConsultLabelDAO, writes `IQueryable<...>` with its own entity type unqualified next to `ICRUDable<...>`. The name resolves through whatever using directives the file has. The intended interface lives in DALMERO.Infrastructure.Utility.DataAccess. Another `IQueryable<T>` is probably also visible, quite possibly System.Linq's, since DAO files commonly import System.Linq. When both are visible, the compiler reports an ambiguous reference or binds to the wrong interface. I could remove or alias a using directive, but that differs per file and could break other code in the same file that relies on that namespace.

Fully qualifying the name in each class declaration is mechanical and leaves every using directive alone. It also behaves the same in every DAO. I apply it uniformly across all the DAO classes, not only this one. The existing method implementations should then satisfy the qualified interface unchanged, though that still needs a look. What matters to confirm is that the DAL project compiles and each DAO casts to the DataAccess `IQueryable<T>`.